The set that holds the full bracketed names of deselected namespaces is called deselectedNamespacesDictionary, in the method that builds the area tree and in the addTreeNodes parameter. It is a SortedSet of strings, not a dictionary. The name also hides that it stores FullNameBrackets strings rather than Namespace objects. Anyone reading the tree-building code is misled about what the collection holds and how it is queried. It should carry a name that matches its contents. The tree and its checked states must stay exactly as they are.

Right now the tree-building code fills a SortedSet<string> with ns.FullNameBrackets for each deselected namespace. The nearby comment explains that full bracketed names are used so that same-named areas under different parents stay distinct. The set is passed into addTreeNodes, which marks a node checked only when the set does not contain that node's full name. addTreeNodes also passes the set on when it recurses into children from namespaceToChilds. The only problem is the identifier. "Dictionary" describes a type the code does not use, and "Namespaces" suggests Namespace objects, while the keys are really full names. That mismatch matters because the whole point of the collection is the full-name key.

I'll rename it to deselectedFullNames in both places: the local variable in the building method and the addTreeNodes parameter. That covers the declaration, the Add call, the initial addTreeNodes call, the Contains check and the recursive call. I'm keeping the name short and not encoding the type, so it won't go stale if the collection type ever changes. I'm leaving namespaceToChilds alone even though it reads a little oddly. It is a real Dictionary keyed by the parent's full name, so its name isn't misleading the same way, and renaming it would widen the change for little gain.

There is no behaviour change. The types, the Contains logic and the recursion stay the same. addTreeNodes is private to this class, so no callers elsewhere should break, though I'll search the project to confirm nothing else refers to the old name. A compile is the main check. Beyond that, an existing test or a manual look should confirm that deselected areas, including same-named ones under different parents, still show unchecked.